Binary system properties are mixed up between organisations. When one is saved, rows belonging to other organisations or companies can be matched and treated as the existing row. Reading a property by name is also case sensitive, but save stores names upper case, so lookups can miss. Each organisation's property should stay separate, and lookups by name should ignore case.

In the save path, the property name is upper cased into the query param `p` only, while `obj.prop_name` keeps the caller's casing. So the stored row and the in-memory object can disagree. I'll upper case `obj.prop_name` itself and copy it to `p`. The list from `CSys_Prop_Bin.GetDataList` is then checked for emptiness. GetSql leaves zero ids out of the filter, so a system-level query with org_id and co_id of zero matches rows of every organisation. That makes save see another organisation's row as its own. Rather than change GetSql, which other callers probably rely on, I'll drop rows whose org_id or co_id differ from `p` after the fetch, guarding against a null list.

`GetPropValue` passes the name as given and has the same zero-id gap. It should upper case the name to match save, and keep only rows with org_id and co_id zero. Its doc comment needs updating to match. A test should save under one org, then save or read a same-named property at zero ids in a different case. It should check that it gets its own row and not the other org's.